In team games (RED and ORANGE against GREEN and BLUE), landing on a tile where a team-mate stands beside an enemy currently treats the team-mate as a target too. It gets pulled into the attack and loses its spot on the tile. Only the enemy should pay the fee and move, and the team-mate should keep its skullybucks and its place.

A few other offline rules with computer players also need pinning down:
- A computer player too poor to pay an attack fee should be out.
- Reverse-direction tile lookup should map both ways.
- A computer player's reroll should actually be rolled, not settled by a held jail card.

Today, when a piece lands and an attack starts, BoardTile treats every piece in playerObjLst except the last one as an opponent. It relies on the attacker having been added last. It then clears the whole list on the mover's tile so the attacked pieces can be moved off. That is fine when everyone on the tile is an enemy. In VS_TEAM play, though, a team-mate standing beside an enemy lands in oponentPlayers as well. It is charged, moved, and dropped from the tile's list along with everyone else. The cause is that team membership is never looked at when the opponent list is built, and the blanket Clear throws away pieces that were never part of the attack.

I'd rather filter than reorder or special-case the attack. A small predicate decides per piece whether it is an opponent. It keeps the old "take everything" behaviour where the tile holds no enemy (the team-mate attack), and keeps it in VS_PLAYER games. Otherwise it compares myPlayer.teamId. Both places that build oponentPlayers have to use it, or the expressions and the payout will disagree. The Clear becomes a removal of just the attacker and the attacked pieces, so a team-mate stays listed on the tile. That last point matters beyond bookkeeping, because later attacks and movement read that list.

The test I want plays a real offline game against computers with four seats. It switches gameType to VS_TEAM inside the roll setup, so the state is in place just before the move. BLUE is parked out of the way at 63. ORANGE and GREEN sit together at 20, and I sit a die value behind, with the roll restricted to values under 4. After play passes from my turn, I should have gained exactly Statics.atackFee and GREEN lost it. ORANGE's balance should be unchanged, ORANGE should still be at position 20, and ORANGE's PlayerObj should still be in tile index 19's playerObjLst. Checking the list, not just currentTileIndex, is what catches the Clear problem.

The existing attack test already sets up a computer enemy and a fee payment. So I'll extend it rather than duplicate the setup. After the first attack, I bring the enemy's balance down to one below the fee with AddToMelsavoBucks, stage another attack from behind, and play until the enemy is no longer isActive. That matches what happens to a person who cannot pay. The test name grows to say so. In the rules test I'll add the inverse lookup, so that GetTileIndexForReverseDirection(169) gives 11 alongside the existing 11 to 169 check. Position 12 sharing position 170 makes that mapping easy to get wrong in one direction.

For the reroll case, the jail-card count is a non-public field, numberOfGOJCards. Reaching it through reflection is cheaper than widening Player's API for a test. When the dice roll completes, the hook gives GREEN one card and tilts die 0 to 45 degrees so the roll is cocked and must be rerolled. It unsubscribes itself, and a finally block unsubscribes it again in case Play throws. Play continues until it is my roll. The card count must still be 1, since the card belongs to a first roll and not a reroll. The computer player's fix for this probably lives in code outside this file and still needs a look.

Two housekeeping points. I need System.Reflection for the field access. I also need an alias pinning Player to LorvoNex.Player, because the bare name is probably ambiguous once the new declarations use it. The team test also depends on the attacker still being added to the tile last, which the BoardTile comment assumes. I'll leave that assumption as it is.